The test code still casts the result of Object.Instantiate back to GameObject, or to the type it already has, using "as GameObject" or a prefix cast. Instantiate already returns the type of its argument, so these casts are noise and make the tests harder to read. They should go without changing what any test does.

In this file, two places instantiate a GameObject and then add "as GameObject". One is the UIPvp arena copy in the arena-challenge test, and the other is the World scene copy. Probably the generic overload of Object.Instantiate is the one chosen, since the argument is a GameObject, so the result is already a GameObject and the "as" does nothing. The same pattern shows up in other test files: prefix (GameObject) casts on Instantiate results, an "as GameObject" on an avatar copy, and a (BattleMonsterController) cast on battle.monsterCtrl. I am dropping all of these together so the tests read the same way throughout.

I could keep the casts for safety, but "as" would quietly give null instead of failing, so removing it hides nothing. For the monsterCtrl cast, I still need to check that the field is declared as BattleMonsterController, or the build breaks. There is no new behaviour to test. The existing tests should simply compile and pass as they do now.